The grid column-setup routine in MyDataGrid calls Dgv_SetData with a bare Nothing for the data table, and the compiler can no longer tell which meaning of that argument is intended. The project should build again, and this call should still set only the columns, with no data, as it did before.

Right now the routine builds four RALDATECTextBoxColumn entries, the last being "mab" with formula "C0+C1", and passes them to Dgv_SetData(Dgv, Nothing, list). An untyped Nothing in the second position probably matches more than one Dgv_SetData signature, or a parameter type that now accepts Nothing as well, so the call is ambiguous. Naming the argument as dt:=Nothing makes it clear that the empty value is the data table and the list is the column set. A cast such as DirectCast(Nothing, DataTable) would also work, but the named argument is shorter and says what the value means. Putting a named argument before a positional one needs a recent enough VB language version, so I still need to check the project setting.

The same pattern has to be fixed in the other MyDataGrid partial and in FrmFastReportList. In that partial, the follow-up call Dgv_SetData(Me.Dgv, dt, Nothing) passes a typed dt and can stay as it is. A test should confirm that this routine creates the four columns, including the formula column, and loads no rows.